In the setup wizard, stepping back to a page and then forward again misbehaves. The lookup dropdowns for user type and culture show their columns twice. The theme and culture selections the user already made are reset to the defaults. Separately, when adding the user fails, the error message appears but the wizard still advances as if the step had succeeded. The user should be held on the failing page, and revisiting a page should leave its lookups and the user's choices intact.

The page-initialisation code for the lookups runs every time its page is reached, not just once. Each run appends LookUpColumnInfo entries for USUARIOTIPOID/DESCRIPCION to lue_TipoDeUsuario, and for Culture/Name to lue_Culture, so each visit adds another set of columns. The same code sets lue_Theme.EditValue to "Caramel" and lue_Culture.EditValue to the culture read from _configurationManager without any condition. Any value the user picked is therefore overwritten whenever the page loads again.

For the columns, I'll clear Properties.Columns before adding them. That leaves the existing setup order alone and keeps the result the same no matter how often it runs. I could track a "page already initialised" flag instead, but clearing is local and leaves the data source binding and BestFit calls free to refresh. For the selections, I'll only assign the default when EditValue is null. On the first visit the defaults still apply, and after that the user's choice stays. One edge case: a user who deliberately clears a value gets the default back, which seems acceptable.

In the catch block around adding the _medico user, the MessageBox is shown but the navigation event is never cancelled. I'll set e.Cancel = true so the wizard stays on that page and the user can correct the data. I probably need to check that this handler's event args really are cancelable and that e is the navigation event in scope there. Tests should cover three things. Going back and forward keeps exactly two columns per lookup. A changed theme or culture survives a round trip. A forced exception during user creation leaves the wizard on the same page.